When a BuyVarStep lot is traded, the subtitles come from the shared Dutch-style messages, so the wording does not fit this mode. The mode should show its own subtitles. It should announce the lot as «Лот «name» выставлен на торги». After the lot closes it should report how many lots finished successfully out of the total, so audiences see accurate, mode-specific text.

Right now the factory's GetSubtitles and GetShortMessages both return AuctionSimpleGui.GetDownsalingDutchMessages, so BuyVarStep shares the Dutch wording. SubtitlesBuyVarStep already exists and holds this mode's step arithmetic. It cannot be used yet, though. It has no constructor that passes action, lot and firstBidder on to LotMessages, and it lacks the values its message text relies on. ShortMessagesBuyVarStep has the same missing constructor. I will add the constructors to both and switch the factory to create them. In the subtitles class I will add private accessors for the values the messages need: the state cast to LotStateBuyVarStep, CurrentPrice, CurrentStep, the lot name, and the announcement text.

The count of finished lots needs care. CountLots reads the rows of the auction data behind the lot, through a cast to LotBuyVarStep. The program trades one lot at a time, so CountTradesFinished is simply 1 once the lot is closed and 0 before that. Both casts throw if this class is handed a different lot or state type. That is acceptable because only this factory creates it. A test should trade a one-row data set through TorgView and check two things: the opening subtitle reads «Лот «Щебень» выставлен на торги», and the last subtitle after closing ends with "Кол-во успешно завершенных лотов 1 из 1".